A pickup mission completes again every time the player's state changes while the macguffin is still their next deployable. The completion logic, and the arrow handling that follows it, should fire only once per mission. Repeated completion calls can cause duplicate progress or UI effects.

Right now `OnPlayerChange` runs on the master whenever a player changes. It checks whether `player.deployables.nextDeployable.baseName` matches `macguffinBaseName`. If it does, it calls `MissionManager.instance.SetCompleted(this)` and then does the `showArrow` work. Nothing records that this already happened. While the macguffin stays at the front of the player's deployables, each later player change goes down the same path and calls `SetCompleted` again. Whether `SetCompleted` tolerates that still needs a look. Either way, the arrow logic reruns.

I'll add a `collected` field to the mission. I set it just before `SetCompleted`, and the master-only check also requires it to be false. A per-mission flag is simpler than relying on `collectMe` or on mission manager state I haven't checked. The existing caveat stays as it is: a macguffin held behind other deployables is still not detected. A test should fire `OnPlayerChange` twice with the macguffin as next deployable and confirm that completion happens only once.